In the infinity game start panel, two unrelated local booleans are both named `_wasReversed`. One is in the loop that fills the usable item slots, and the other is in the friend list page-button handler. The name says nothing about what either flag tracks, so the code is hard to read and easy to misread. Each flag should get a name that states its meaning. Behavior must not change.

In the item slot loop, `_wasReversed` starts out false. It becomes true only when the index falls within `m_usableItemInfoList` and an item ID gets assigned to the slot image. It then controls whether `Image_ItemList[i].gameObject` is active. So what it really means is "this slot holds an item," and I'll rename it `_hasItem`. It can't be merged with `_visible`, because `_visible` drives `Button_ItemList[i].SetEnable`, and the lines after the two assignments might change `_visible` on its own terms. I'll keep them as separate flags. In the page handler, the flag becomes true only when `m_currentPageIndex` actually moves. That happens on prev when the index is above 0, or on next when it is below `m_totalPageCount - 1`. The flag then gates `updateFriendPage()`, so `_isPageChanged` describes it.

These are pure renames of locals. Every use of each flag is inside its own method, so no other file should need changes. I'll update each assignment and read site together so none is left behind. Boundary clicks, such as prev on the first page or next on the last, still leave the flag false and skip the refresh. A test, or a quick manual check, should confirm that empty slots hide their item image and that boundary clicks do not refresh the friend page.